The alarms time-range view model still uses the old time-range mode and period enum values. The shared time-range enums have been renamed, so this file no longer compiles. It needs to match them again so the alarm-based historical view builds and keeps its defaults.

In HistoricalDataAlarmsTimeRangeViewModel, three things still use the old enum members. The TimeRangeMode getter falls back to TimeRangeMode.Manual when Model is null. The period setter's switch accepts TimeRangePeriod.AfterNow and Relative. IsDefaultConfiguration compares against TimeRangePeriod.AfterNow. The shared enums are being reworked across the client. The mapping code and the states managers now use names such as HistoricalDataBasedOnAlarm and HistoricalDataBasedOnMachineOperatingConditions, so the old members are probably gone. This view model belongs to the alarm-based historical view, so its null fallback should be TimeRangeMode.HistoricalDataBasedOnAlarm rather than some generic value. The "everything" period is now TimeRangePeriod.All.

I keep Relative as it is, together with the rest of the default check: no measurements, no point, no unselected severities. The summary comment above IsDefaultConfiguration still says "AfterNow" and should probably be updated. A test should pin down three things: a null Model yields HistoricalDataBasedOnAlarm, All and Relative are accepted as periods, and the default is only reported for All with empty filters.